Each UI test project carries its own copy of the same helpers in a module called Ui: the connection string, the Scalar query helper, the assembly-wide switch that turns off test parallelization, and the timer that answers frmMessageBox boxes and records their texts. The copies have already drifted apart. Some map a null parameter to DBNull and some do not, and some open the connection before adding parameters and some after. A fix to one copy does not reach the others. These common helpers should live in one shared place, so the tests behave the same everywhere and only code a project truly needs stays local.

Right now this file declares a module named Ui. It opens with the assembly attribute that disables test parallelization and a ConnStr property read from WinAppXml.ProjectSecurity.ConfigConnection. It also has a Scalar helper that maps a Nothing parameter to DBNull.Value. Further down sit a public Messages list, an Answering routine, ClickMenu and NoErrors. Answering runs a 50 ms timer that looks through Application.OpenForms for a visible, modal frmMessageBox, records its caption and lblMessage text, and sets its DialogResult. ClickMenu clicks an item of the list's context menu through Answering. NoErrors asserts that no recorded message starts with DialogDescription.Resources.CaptionError. The rest of the module is specific to deals: SalId, Table, the picker-driving helper, SelectOnly and the voucher comparison.

The other test projects repeat the same members, and the copies are not identical. One Scalar passes the raw value with no DBNull mapping. Another opens the connection after adding parameters. The admin project routes Answering through its own Driving. Every project also declares its own Ui module and its own parallelization attribute. The plan is a shared Ui.vb (and a Forms.vb for Find, Lv, SetText and Open) that each project links, with each project keeping only its own extras.

That fixes the shape of this file. The module can no longer be called Ui, because the shared one takes that name and two public modules named Ui in one assembly would collide. I rename it DealsUi. The members it shares with the linked files have to go, or calls like Scalar, Answering and Messages become ambiguous between the two modules. The assembly attribute has to go too, or it would be declared twice. I remove ConnStr, Scalar, Messages, Answering, ClickMenu and NoErrors. Table keeps using ConnStr, and the deal helpers keep calling Lv and Answering. Because VB modules are imported at namespace level, those unqualified calls should resolve to the shared members without edits. I still need to build to confirm this, and to check that DealsUi does not still define something the shared files now define, such as Lv or Open.

This only works if the shared Ui.vb takes on the fuller behaviour. Its Scalar must keep the DBNull mapping this file relies on for null parameters. It must keep the same frmMessageBox detection, the lblMessage lookup and the caption-plus-text format of Messages, since tests probably assert on those strings. The admin project's Driving now calls into a shared timer or AnswerBox, so the shared code has to expose that piece rather than keep it private. I also need to check the project files to make sure each one links ../Shared/Ui.vb and ../Shared/Forms.vb.

I considered a small shared class library instead of linked source files. But the helpers reference WinAppXml and DialogDescription types and xUnit, and linking keeps them compiled alongside each test project's own references. So I choose linking. I also keep the deal-specific Table and picker helpers here rather than promoting them, since only these tests use them.

For verification, the deals tests should pass unchanged. Any test that passes Nothing to Scalar should still work, which shows the shared copy kept the DBNull mapping. Tests that check Messages after ClickMenu or NoErrors should see the same texts. The suite should also still run serially, which confirms the parallelization attribute now comes exactly once from the shared file.